GameHandler's ring and coin spawning still wraps Instantiate calls in explicit (GameObject) casts. These casts are redundant and add noise, and they don't match the cleanup going on elsewhere in the project. The spawning code should read cleanly and behave exactly as it does now.

In SpawnRing, both the ring prefab returned by GetRandomRingPrefab() and CoinPrefab are passed to Instantiate, and the result is cast to GameObject. The generic Instantiate overload returns the same type it was given. If those expressions are typed as GameObject, the cast adds nothing and only clutters the lines. That typing is probably right, but I still need to confirm the return type of GetRandomRingPrefab() and the declaration of CoinPrefab. If either one were typed as plain Object, dropping the cast would stop the code compiling, which is a quick thing to check.

The character scene handler has the same cleanup: it drops its "as GameObject" conversions. So I'm making a plain removal of the casts, not swapping one cast style for another. The position and rotation assignments stay the same. No runtime behaviour changes, so there's nothing new for a test to pin down. A compile plus a play-through that still spawns rings and coins is enough.